Assigning a value through a property setter on these message classes does not mark the field as present and does not invalidate the cached serialized size. The new value can be left out of the output, or written with a wrong size. Setting a property should make it serialize correctly.

Today the setters for LastInitStartTime, LastInitEndTime and LastWinnerNick only store the backing field. The has-flags stay as they were, so a field assigned after construction probably is not written unless its flag was already set. The memoizedSerializedSize cache is documented as computed once and never recomputed. Any size calculated before a set therefore goes stale, and SerializedSize can then disagree with what gets written. The fix belongs in the setters themselves: each one sets its has-flag and resets the cache to -1. I considered clearing the cache on every serialize call, but that gives up the memoization, and it still would not fix the missing presence flag.

The comment on memoizedSerializedSize has to change to say the setters reset it. The same pattern applies to the other generated message classes in both namespaces, so they change together. A test should read SerializedSize, then set a field, then confirm two things: the size reflects the new value, and serialization round-trips the field with its presence flag true. It should also cover assigning an empty string to LastWinnerNick.